When the user picks landscape in Page Setup, print preview still shows an upright page. Mono's preview draws each page on an image of the paper's upright size, so the turned page gets drawn on the wrong shape. The preview should show a landscape page with the grid and column headings laid out on it.

Under Mono, the preview draws every page onto an image sized from the paper's upright dimensions. A page set to landscape therefore ends up on a portrait-shaped bitmap, and the preview is wrong even though the page settings say landscape. I plan to fix this in the grid's report document's OnQueryPageSettings, and only while PrintController.IsPreview is true. There the landscape page becomes an upright paper of the turned size: a new PaperSize with the same name and the width and height swapped, with Landscape cleared. Real printing keeps the landscape setting untouched, because the printer handles the rotation itself. That is also why I am not rotating the drawing in OnPrintPage.

The existing preview test will set Landscape = true under MainWindow\Printing in the user settings, the way Page Setup keeps it. It will then assert that the preview bitmap is wider than it is tall, and that the shaded heading row with its text is still drawn at the left margin.